The listing page's "Videos" view in GetFull shows no videos at all. GetVideosByListingIDSTartTake fills only the content type and sub content type lists, and it always hands back an empty video_list, whatever page and take are asked for. The view needs to show the requested page of the website's videos, in the listing's own order.

There is a second problem. The related-articles and related-listing-pages lookups, and the matching gallery and article lookups elsewhere, return the wrong slice of results whenever start and take differ.

Today GetVideosByListingIDSTartTake loads contenttypes_list and subcontenttypes_list and then sets p.video_list to a new empty list. The page and take arguments are ignored, so GetFull's "Videos" listing can never show anything. To fill it I want the same stored procedure used for genre video listings, [get_video_by_genre_orderby]. I pass it the listing's website, genre 0 to mean no particular genre (probably "all", though I should confirm in the proc), take, page and p.listing_order, and I run the result through ToVideosPremiumFilter so premium handling matches other video lists. The call sits inside the existing try, so a database failure takes the same catch path as the type lookups. The summary comment should now say that the method returns a page of videos.

The related lookups are a separate bug. The service methods GetArticlesByRelatedToItemRelatedToListing and GetListingPagesByRelatedToItemRelatedToListing end with parameters named take and page. The callers here pass start and then take by position, so the two values are swapped. I reorder the calls to pass take, then start. The gallery and article callers in other classes have the same mistake and need the same fix. Named arguments would also work, but matching the order keeps the call style consistent.

A test should create a website and a listing page tied to it, add videos, and call the videos endpoint. It should check that only that website's videos come back, in the listing order, and limited to take. A paging test for the related lookups, using different start and take values, would pin the second fix.